The command console that drives scenes in tests has gaps. After a level loads or reloads, the next button press or touch can reach scripts whose Start has not run yet, so the level misbehaves; a reloaded detective level's hero, for example, should walk when the game is started and the screen touched. A trigger or collision that cannot happen fails silently. Drags cannot move along depth. Asking where an object is reports only its position. Commands should reach a scene only after its scripts have started, say when a contact did nothing, allow depth, and report more of an object's state.

Today `Run` dispatches each word list straight into its case. Input commands such as `send`, `tap`, `touch` or `trigger` act on whatever objects exist at that moment, then usually call `Host.Frame()`. Nothing makes sure a freshly loaded scene's scripts have had their Start before that first input arrives. In Unity, a player's input can only arrive after the first frame, so Start has always run by then. Here a test can load, or press a restart button that reloads, and fire the next command immediately. That is the detective case: after `PressRestart` reloads the level, `send Player StartGame` and a touch should make the hero walk, and they only can if the new scripts have started.

I want the fix in one place rather than in each case. I'll keep a list of the commands that count as input (`send`, `tap`, `touch`, `release`, `key`, `trigger`, `collide`, `anim`, `drag`, `pause`) and call `Host.RunStarts()` before the switch when the first word is one of them. `Host.Frame` is the wrong place, because the input lands before any frame. `Host.LoadScene` is also too early, because tests set prefs between a load and the first input, and a script that reads them in Start would see stale values. `frames`, `wait`, `load`, `pos`, `set` and the rest stay out of the list, so inspecting or setting prefs never starts anything. `RunStarts` has to be a no-op for scripts that already started, since it will run before every input. That needs checking in the host. `load` gains an optional `edit` word and passes the host a flag that is true unless `edit` is given, so a scene can be loaded the other way. Exactly what the host does with that flag still needs a look.

`trigger` and `collide` currently throw away the result of `Host.Contact`. I'll have `Contact` return whether a contact actually happened and print "  no contact: an object is inactive or its colliders off" when it did not. The following frame still runs either way. The pigeon test depends on this behaviour: it now picks active coins by reading `allCoins` and `heartObjects`, and it checks that touching a hidden coin leaves the score at "2+ ". Since the coins are chosen at random, that test seeds `Random.InitState(1)`.

`drag` takes an optional third offset for z. It is read only when a fifth word exists and defaults to 0, as DY already does. I'll update the help text for `drag` and `load` to match.

`pos` moves into a `Describe` helper. It prints the world position as before, then the Euler rotation. It appends ", hidden" when the object is not `activeInHierarchy`, an `Image` component's fill, a `Renderer` component's sorting order, and whether an `AudioSource` component is playing. The float formatting stays invariant so output does not depend on locale. The sorting order is an int, so plain interpolation is fine for it. The rotation always appears and each part after it only when it applies, so existing `pos` output keeps its position prefix, and older expectations that match on that prefix should still hold. Whether `Find` can see inactive objects, which "hidden" relies on, still needs checking.

Tests should cover several things. A reloaded level's scripts must start before the next `send`, as in the detective test. A trigger on an inactive object must change nothing and print the notice. A `drag` with DZ must move z. And `pos` output must include the rotation and the component details for an object that has them.